The story list control in the Money user controls is harder to read than it should be. Its members sit under a region labelled ISupportTabbing, which says nothing true about them. Elements taken from typed lists are still cast to their own types. Some locals have names that hide what they hold: a running Y offset is called a counter, and an item count is called an index. The paint handler also ends in a stray return. I want this cleaned up with no change in behaviour, in step with the similar tidying in the neighbouring controls, so the next person can follow the code quickly.

This control builds StoryItem entries from a list of NewsItem stories and stacks them vertically. It finds which item is under a point by checking each item's rcItem, starting from FirstVisibleIndex. It works out an item's scroll offset by summing the heights of the items before it, and it paints into an off-screen buffer. The logic is sound. The trouble is the surface. The region holding Symbols and the list-building code is labelled ISupportTabbing, which misleads anyone who goes looking for the tabbing members. The casts to StoryItem and NewsItem look redundant: CalcItemScrollPosition already reads Items[i].Height with no cast, so Items is probably a typed list of StoryItem. I still need to confirm that stories is typed as a list of NewsItem before I drop that cast.

I'll fix the names where the code reads them. In CalcItemScrollPosition, ctr becomes yPos, because it is a pixel offset and not a count. In the paint routine, itmNdx holds Items.Count and bounds the loop, so it becomes itmCount. The trailing return at the end of the void paint handler does nothing, so I'll drop it. I'll rename the region to describe what it holds rather than move code around, which keeps the change small and easy to review. I'm doing a tidy-up here, not a refactor, so the control's structure stays the same.

Nothing here should change what the control does. The loops keep the same bounds, LastVisibleIndex is still set to one less than the count, and the hit test still returns the first rectangle that contains the point. Removing the casts only matters if the collections turn out not to be typed. If they aren't, the build will fail rather than the behaviour changing quietly, so the compiler is the check on that.

Any test should pin down the unchanged behaviour. CalcItemScrollPosition returns 0 for index 0 and the sum of the earlier heights otherwise. Hit-testing maps a point inside a painted item's rectangle to that item's index. Building the list from stories still sets DrawLine on the last item before a new group is added.